The alliance achievement coroutine still calls the old APIs. It passes the whole alliance detail to the model's achievement lookup and opens the dialog with an explicitly typed add call. It should fit the reworked model and dialog service, so the achievements dialog keeps opening correctly.

Right now the coroutine gets achievements through `model.ListAllianceAchievementAsync(detail)`. It waits on that task, honoring cancellation, and builds an `AchievementDialogModel` from the result. Then it opens the dialog with `dialog.AddDialogAsync<AchievementDialog>(viewModel, ct)`. The model and dialog service are being reshaped. The achievement lookup is keyed by world and alliance id rather than by the detail object, so I call `GetAchievementsAsync(detail.WorldId, detail.Id)`. Showing a dialog now goes through `ShowDialogAsync(viewModel, ct)`. That call probably resolves the dialog type from the view model, so the generic argument is no longer needed here.

I keep the coroutine flow as it is: `WaitCoroutine(ct)`, the cancellation checks and `AsCoroutine()`. Other callers of the old methods need a look too. I should also confirm that `AchievementDialogModel` actually maps to `AchievementDialog`. A test should check that the ids passed match the detail, and that a cancelled token still stops the coroutine before any dialog is shown.